Several phone tests simulate the camera reading the same code twice before the scanner closes. Each one repeats the same five-line block by hand: cast the current page to the ZXing scanner page, send the result twice, run the UI loop until idle, then read the screen. The tests should state this double read in a single shared step, so the scenario reads clearly and stays the same everywhere it is used.

In the temposheet scan test and the settlement scan test in this file, and in the delivery LR scan test elsewhere, the body casts Phone.CurrentPage to ZXing.Net.Mobile.Forms.ZXingScannerPage. It then calls SendScanResult twice with identical text, calls Xamarin.Forms.Internals.UiLoop.RunUntilIdle, and takes Phone.Screen(). Only the scanned text differs: "DM000101" in one test, and a sticker string cut with Substring(5) in the other two. The copies could drift, for example if one stops draining the UI loop. That would make a test assert on a screen from before the second read has been handled.

I'll put a protected helper on the shared test base class, next to Restart and Offline. It takes the text, does the double send, runs until idle, and returns the screen string. Each test then keeps its own assertions: TemposheetDetailPage with scanned qty 1, TSSettelemenPage with entry "1", DeliveryPage with the search text, and no "! alert". Those assertions still check that the second, duplicate read does not double-count or raise an alert. I'm not adding a repeat-count parameter, because every caller uses exactly two reads and the helper's name should say that. The cast stays inside the helper, so a test that calls it while another page is on top still fails loudly.